The shared library's namespace is being renamed from TaldaTor.Shared to MyFamily.Shared. FTM.UI.Common code, including the find-place dialog presenter, still refers to the old name. That code must use the new namespace so the UI project keeps compiling against the renamed shared assembly.

Today FindPlaceDialogPresenter imports TaldaTor.Shared.Data and TaldaTor.Shared.Interfaces. In GetPlace it casts _dataManager.Places to the fully qualified TaldaTor.Shared.Manager2<PlaceID, IPlace, TaldaTor.Shared.Place> before calling Get(placeID). Once the shared library moves to MyFamily.Shared, both the using directives and that qualified cast stop resolving. This is a rename only, so the behaviour stays the same. I am swapping the prefix in the usings and in the cast's type arguments rather than adding a namespace alias, which keeps the code consistent with the rest of the project.

The same sweep has to cover every FTM.UI.Common file: the find/replace and spell-check result classes, the people filter helpers, and the TreeVault view models. The easy places to miss are fully qualified references inside method bodies, such as StringExtensions.ToProper and Source.CitationInfoBits, not just the using lines. A clean build with no remaining TaldaTor references is the real check. A test calling GetPlace with a known PlaceID should still return the matching place.